In the Machine's coroutine that launches an animal through the air, the local holding the arc's progress is named `timer`. It reads like a countdown or a generic timer, not the time elapsed along the one-second jump. Rename it so the name matches what it holds, with no change in behaviour.

Right now the coroutine starts `timer` at zero. Each frame it adds `Time.deltaTime`, caps the value at 1, and passes `timer / 1f` to `World.Parabola` to get a position between `startPos` and `endPos`. The value only grows and marks how far into the arc the animal is, so `elapsed` describes it better. The same kind of naming tidy-up is going on elsewhere, for example `_ut` and `_uvalue` in the banner control and `rate` and `pixel` in the milk bottle. I'll do a plain rename and not rework the loop into a normalized `t` or a lerp helper, because that would change code people rely on for a clean 1:1 arc.

The clamp stays exactly as it is, `if (elapsed > 1) elapsed = 1`, so the final frame still lands on `endPos`. The inline comment names the variable, so I'll update it as well. The variable is local to this coroutine, so nothing outside it has to change. No new test is needed beyond checking that the project compiles and that a jump still finishes at its target.